When a login fails because the password is wrong, the branch that closes the message box and opens the new-password screen uses the generic local names `gameObject` and `gameObject2`. These hide the difference between the loaded prefab and the spawned instance. Give them descriptive names so the branch is easy to read and maintain, with no change in behaviour.

In the `LOGIN_PASSWORD_INCORRECT` branch of `SwAccountLoginRequest`, the code closes the current `UIMsgBox`. It then loads "UI/Menu/OptionUI/Prefab/NewPasswordUI" through `Resources.Load` and instantiates it at (0, 1500, 0) with identity rotation. The two locals are called `gameObject` and `gameObject2`. The first one also reads like the `gameObject` member a MonoBehaviour would have, which is misleading. Renaming them to `newPasswordUIPrefab` and `newPasswordUI` makes the prefab/instance split clear. This matches the other descriptive renames being made across the codebase.

This is a pure rename. The resource path, position, rotation, cast and surrounding branches all stay exactly as they are. The instance variable is never read afterwards, so I could have dropped it. I keep it named instead, so the instantiation result stays obvious and this stays a rename only. The locals are scoped to this branch, so nothing else needs to change. A test, if any, only needs to confirm that a wrong-password response still instantiates the NewPasswordUI prefab.